When the reporter settings for barcode character limits, barcode heights or mil sizes are missing from the app config, or hold something that is not a whole number, the built-in defaults are lost and the limit silently becomes 0. For example, with no `max-dtm-chars` set, the DataMatrix limit should stay at 1500 but ends up as 0. That limit is then compared against each barcode type's own maximum and can wrongly clamp it. A missing or unparseable setting should leave the documented default in place. Only a valid number in the config should override it.

Each barcode block sets a sensible default first: 1500 for DataMatrix, 1700 for PDF417, 20 for concatenated Code128, 20 for 1D Code128, 11 for the mil values, plus a set of per-count height defaults. Each block then immediately calls `int.TryParse` on the result of `_AppResource.GetSettingNode(...)`, writing straight into that same variable. The code ignores the return value, which makes it look as if the default survives a failed parse. It does not. `int.TryParse` always assigns its out parameter and writes 0 when parsing fails. So the default is only honoured when the config actually supplies a parseable value, which defeats the point of having one.

The effect spreads. In the character-limit blocks the customer value is compared with the barcode's `MaxCharLength`, for instance `maxDTMchar > customerMaxDTMChars`. With the customer value forced to 0, any positive maximum takes the clamping branch. The height and mil values feed the `maxBarcodeHeights` dictionary and the layout code after it, so a missing landscape height probably ends up as a zero-height barcode.

The fix is to parse into a temporary and assign it to the real variable only when `TryParse` returns true. In the four character-limit blocks, I can write an inline `out int setting` inside an `if`. Each of those sits in its own braced block, so reusing the name `setting` in all four does not clash. The height and mil section is a single scope with sixteen consecutive parses. An inline `out int setting` on each line would be sixteen redeclarations of the same name in one scope, which does not compile. Inventing sixteen temp names would just be noise. So there I declare one `int setting` before the parses and reuse it on each line. I considered a small helper that takes a path and a default and returns the result, which would read more cleanly. But it adds a method for a fix that only needs to stay local and obvious, and it would make this change touch more than the parsing lines. The conditional-assignment form keeps each line's structure recognisable against the existing code.

On edge cases: `GetSettingNode` probably returns null or an empty string when a node is absent. `TryParse` treats both as a failed parse and returns false, so the default is kept. A config value of "0" parses successfully and still overrides the default, as does a negative number. That matches the current behaviour for explicit values, and I am not adding validation here. Leading or trailing whitespace is accepted by `int.TryParse` with its default number style, so lightly padded config values keep working. Non-numeric text such as "1500px" now falls back to the default instead of 0.

Nothing outside these parse lines needs to change. The defaults, the setting paths and the comparisons stay as they are. The one related thing worth checking is whether any other place in the project uses the same `TryParse`-into-the-default pattern, since the same defect would exist there.

A test should stub `_AppResource` so that each setting path returns null, empty, or non-numeric text. It should then assert that the resulting limits equal the defaults: 1500, 1700, 20, 20, and 11 for the three mil values, plus the height defaults. It should also assert that a barcode whose `MaxCharLength` is below the default is not clamped. A second case should supply valid numbers, including "0", and confirm they override the defaults.